When a camera's clock was never set, its pictures carry a date of 0000:00:00. That unreadable date stops the whole transfer, so every picture after it is skipped. Pictures with no date at all get a meaningless year-one timestamp. Such pictures should be copied with the copy time as their date, and the rest of the transfer should carry on.

Right now, after a picture is transferred as JPEG, `dt` starts as `default(DateTime)`. The code then looks through `picture.Properties` for "DateTime", replaces the colons at positions 4 and 7 with dashes and calls `DateTime.Parse`. A date of 0000:00:00 becomes 0000-00-00, and Parse throws `FormatException` on it. As the existing comment says, that ends the loop and skips every remaining item. A picture with no DateTime property at all keeps year one.

I set the starting value to `DateTime.Now` and switch to `TryParse`. `TryParse` writes `default(DateTime)` into `dt` when it fails, so I reset `dt` to `DateTime.Now` on failure instead of relying on the first assignment. The first DateTime property still wins through the existing `break`. I also update the comment about missing metadata. The test should put an unset-clock picture first on the camera. It should check that all later files are still saved, with numbering shifted by one, and that valid dates still apply. It should also check that the unset picture's write time is close to the copy time. The test also expects the RAW file to get the copy time, and that path probably needs a look too.